Windows and doors are only recognised when Revit runs in English, because their category is matched against the English names "Windows" and "Doors". In a Dutch or other localised Revit, kozijn families take the wrong path, for example with instance parameters only. Recognition should work in any Revit language.

Right now the code reads fs.Family.FamilyCategory.Name into doelFsCatName and compares it with "Windows" or "Doors" to set isKozijnType. Revit localises category names, so in a non-English session neither comparison matches. The element then skips GeefKozijnInstanceParameters and is handled as a non-window. The fix is to keep the category's ElementId and compare it with the ids for BuiltInCategory.OST_Windows and OST_Doors. I prefer that to a table of translated names, which would never be complete. If fs is null, invalid or has no category, or the try block throws, the id stays at ElementId.InvalidElementId, which matches neither built-in category. That gives the same fallback as the empty string does today.

The same name check appears in several other files, in the placement code, the IFC class mapping and the kozijn validity check. Those change alongside this one. One remaining check still compares against "Generic Models" by name and probably needs the same treatment later. A test should run a door and a window family under a non-English UI and confirm that both take the kozijn path.